Opening an IOLFW firmware package in the editor can crash the application. It happens when the archive is corrupt or not a valid zip, and also when the package's file name lacks the expected dash-separated parts. Instead, the editor should tell the user the package cannot be decompressed, show the underlying error message, and stop loading. File names that do not match the expected pattern should be tolerated without throwing.

The code takes the firmware descriptor from `fileNameWithoutExtension` by searching for a dash starting at `iterator`. It then computes `length` as that index minus `iterator` and takes a substring. When no dash follows, `IndexOf` returns -1, so `length` goes negative and `Substring` throws. When `iterator` is already past the end of the string, `IndexOf` itself throws. I'm guarding both cases. I search only when `iterator <= Length`, otherwise I use -1, and I take the substring only when a dash was actually found. Otherwise `firmwareDescriptor` keeps whatever it already holds, and the existing comparison against `SchemaVersion.Length + 1` stays in place.

Separately, opening the archive with `new ZipFile(openFileDialog.FileName)` and calling `ExtractPackage` can throw on a bad file. I'm wrapping both in a try/catch that shows an error MessageBox with the exception message and returns. Returning before the later check for the extracted xml matters, because that check shouldn't run on a half-extracted directory. Tests should cover a name with no trailing dash, a name that ends at `iterator`, and a non-zip file picked in the dialog.